Family and variant ids in the asset library are plain strings and ints today. Families should be keyed by a real unique id, so that publishing and republishing can give a new asset a fresh id and keep a family's id for a new version. A family's component file is also missing: that is its 3D model, or an asset chain's style. Without it, that file cannot be located, checked or replaced when the family is published.

Right now Family.Id is a string and Variant.ID is an int. The variant summary calls it a number that ends its block names. FamilySerializer.Read roots DwgFilePath and DwfFilePath at the library folder, but a family has no component file at all. The publishing code I'm writing assigns Guid.NewGuid() to a new family and copies originalFamily.Id onto a republished one. The data service looks families up by Guid, and Library builds "id.xml" paths from a Guid. So both ids become Guid, and the variant summary should speak of an id rather than a number. I'm keeping the string path properties and adding ComponentFilePath alongside them, rooted the same way with the same null-to-empty fallback. That way the write-access check and republishing can treat the three files alike. If a family has no component file, its path resolves to the folder itself, which File.Exists reports false for, so the read-only check skips it.

Every place that compares ids against strings or ints still needs a look, and so does block-name building that appends the variant id. Existing .xml files must hold Guid-parsable ids or deserialization probably fails. A test should read a family file and check that its Guid id round-trips and that ComponentFilePath is combined with the folder.